Settings the client reads through the process-wide ConfigurationManager break under Mono once System.Web first encodes non-ASCII text. In a test host they then come from the host's config instead of the app's. The client should always read its own config file, and tests should need no workaround.

Today the test fixture's constructor works around a Mono quirk. It reflects into ConfigurationManager's private static configSystem field, asserts that BarCodeSoaUrl resolves, and saves the client config system. It then calls HttpUtility.UrlEncode on Chinese text so System.Web installs its own config system, and puts the saved one back. This is fragile and depends on Mono internals. It only guards the test host, and the client still reads AppSettings through global state anything can replace. SaveSetting also has to call RefreshSection to see its own writes.

I would rather have the client open its config file directly on each read with OpenMappedExeConfiguration, using the AppDomain's ConfigurationFile, which SaveSetting already does. That means a shared opener, a Setting helper that returns null for a missing key, and switching the SOA URL properties, the printer name lookup and the settings form to them. RefreshSection is then no longer needed. Other direct AppSettings uses still need a look. A test should read a setting after non-ASCII encoding and after SaveSetting, and check that both values come from the app's config.